The UTC timestamp helpers are meant to produce ISO 8601 strings such as 2024-11-29T15:00:00Z, but they follow the current culture. On a machine set to Thai, for example, the year comes out in the Buddhist calendar, and other cultures can change the time separator. Anything that parses these strings breaks. The output should be identical on every machine, whatever its culture.

Both ToUtcString and ToUtcStringWithMilliseconds convert to UTC and then call ToString with a custom format but no format provider, so the current culture decides how the string is rendered. The literal characters in the pattern are not what matters. The ':' in a custom format is the culture's time separator, and yyyy is the year in the culture's default calendar. Under th-TH that calendar is Thai Buddhist, so the year shifts by several centuries. The fix is to pass CultureInfo.InvariantCulture in both calls. I prefer that to escaping the colons, because escaping would still leave the calendar wrong. It is also better than changing the thread's culture, which would affect every caller on that thread. The existing notes about converting before the Z and about fff truncating stay accurate.

The test should set CurrentCulture to th-TH and check 17:00 at +02:00 with 123 ms. It should expect exactly 2024-11-29T15:00:00Z and 2024-11-29T15:00:00.123Z, and it should restore the original culture in a finally block so other tests are not affected.